The model layer no longer builds against the current report-definition and data-connection enums. The import and fixup code still uses old member names for set-function combination modes, filter value-comparison types, member-selection types, connection types and MDX override methods, and those names no longer match the members that exist. I want this code to compile again and keep behaving as before: the same rank-mode handling, null-value handling, measure selections, local-cube detection and MDX override fixup. The model project needs to build so that imports and report fixups keep working.

The file reads a RankMode element and maps its integer codes to a SetFunctionCombinationModes value. And is the default when no RankMode comes first. Codes 0 and 1 give And, code 2 gives Or, and codes 3 and 4 give Pipe. Elsewhere in the file, the NullValue flag picks between two Filter.ValueComparisonTypes members. Two methods add a measures selection with MemberSelectionType.Inclusion. CheckConnection turns an Msxmla connection into Olap when the server looks like a drive path or a UNC path. A measures fixup forces the override method to TotalsOnly when there is a non-empty override and the method is not None.

The cause is that the referenced enums now use different member names, so the references here no longer resolve. Other model files are moving to the same names: Intersection for combination modes, UseValue for value comparison, WholeDimension for MDX overrides, Mashup for connection types, and Member, AsFilter and Aggregate for selection types. This tells me the new vocabulary is settled. For this file I map And to Intersection, Or to Union, WithCellZerosAndNulls to UseValueAndNull, IncludeMissingNullAndNumericValues to UseValueOrNull, Inclusion to Include, Msxmla to AnalysisServices, Olap to AnalysisServicesLocalCube, and TotalsOnly to WholeDimension.

I could add obsolete alias members to the enums so that old names keep compiling. That would leave two names for one value and hide the drift. Renaming the references to the real members is cleaner, and it matches what the sibling files do, so I do that. The control flow stays the same. Rank codes 0 and 1 both still give the same mode as the default, code 2 gives the union mode, and codes 3 and 4 stay on Pipe. The regex tests in CheckConnection and the None/empty guard in the MDX fixup are unchanged.

There are some edge cases I need to check rather than assume. The NullValue mapping must keep its meaning: true should still mean "keep zeros and nulls in the comparison" and false should still mean the missing/null/numeric case. I need to confirm from the enum definitions that UseValueAndNull and UseValueOrNull really carry those meanings and not the reverse. I also need to confirm that MemberSelectionType has an Include member. The two-argument MemberSelection constructor used here is being added in another file, and it passes an offset of 0. The Pipe member of SetFunctionCombinationModes must exist, because this file relies on it. A Pipe = 5 entry is being added to a report-definition enum elsewhere, but I should check which enum that is.

Some comments go stale with this rename. The default comment still says "And", the fixup comment still mentions TotalsOnly, and the CheckConnection comment still says the type becomes Olap. They should be brought in line with the new names so they do not mislead. Further files also reference the old names and need the same treatment before the project builds. A project-wide search for each old member name is the way to catch them.

Tests should cover several things. Each RankMode code from 0 to 4 should give the expected mode, and a missing RankMode element should give the intersection default. NullValue true and false should give the two distinct comparison types. A server value like a drive path or a double-backslash host should switch an AnalysisServices connection to the local-cube type, and an ordinary server name should leave it alone. The measures override should become WholeDimension only when the method is not None and the override text is non-empty. The two measures-selection helpers should add exactly one Include selection.